The internal helpers behind the colour-layer part of the point-cloud SDK have short names like bhi, bhj, bhp and bhq that say nothing about what they do. The same is true of the helpers they sit beside, such as bgl, bgr and bhs. Anyone tracing a public call such as Rec_ColorLayer_getDataField has to open each helper to learn what it is. I want every colour-layer helper named after the operation it performs, matching its public Rec_ entry point. Behaviour must stay exactly as it is, so that the code can be read and reviewed without guesswork.

Each helper in this file takes the shared SdkImpl plus a cloud or colour-layer handle. It resolves the handle with FindOpenCloud or FindColorLayer and returns null, 0 or a field of the found object. The public wrappers such as Rec_PointCloud_getNumColorLayers and Rec_ColorLayer_getDataRawBuffer just forward to these helpers with bgl() as the SdkImpl. The logic is simple. The problem is only that the names are unclear. bhn returns numFields while bhm returns dataType, and nothing in either name hints at that. bhp is the per-point field accessor, and bhq is the float view built on top of it.

I want each helper to take the name its public wrapper already implies. That gives AddColorLayer, GetNumColorLayers, GetColorLayer, FindColorLayerByName, GetColorLayerName, GetNumFields, GetDataType, GetDataFieldSize, GetDataField, GetDataRawBuffer and GetFloatDataField. I could invent a new naming scheme instead, but reusing the Rec_ API vocabulary means a reader can map a wrapper to its helper at a glance. The neighbouring files in this class get the same treatment, with bgl becoming GetSdkImpl and bgr becoming OpenFile. The renames there and here need to land together, because the wrapper file calls helpers from all of them. I have to map every rename by reading the body, not by the order of the letters. bhn and bhm are the obvious trap: bhn becomes GetNumFields and bhm becomes GetDataType.

Some names become overloads, so I need to check them. The two bhp variants already overload on arity, (i) against (row, col). They stay distinct as GetDataField, and Rec_ColorLayer_getDataFieldFromRowCol should still bind to the two-index (row, col) form. bia becomes AddColorLayer, which now shares its name with the existing AddColorLayer that it calls internally. The outer one takes a Rec_PointCloud*. The inner call passes ptr, which is a PointCloud*. Because these are different pointer types, overload resolution picks the inner one and the call does not recurse into itself. I want to confirm that explicitly rather than assume it. Generic names like GetNumFields, GetDataType and GetColorLayer also need a search across the other parts of the partial Module1 class. If a member with the same name and parameter types already exists there, it would clash or silently change which method a call binds to.

Inside this file, GetFloatDataField calls bhp for point i after checking that every type code is a float. That internal call has to follow the rename. Outside the file, every Rec_ wrapper that calls these helpers needs updating. That probably includes a float-field wrapper that calls bhq. Any other internal caller of bia or bhj, such as the trimming code that copies colour layers, still needs a look.

No body changes here. The null and zero returns for unknown handles stay as they are. So do the IsPointIndex bounds check and the _Myfirst plus index times fieldSize arithmetic. The error codes the bodies set are untouched too. This is purely a naming change, and the compiler catches most mistakes. The real risks are a swapped mapping or an overload picking up the wrong target.

For tests, I want a round trip through the public API. Add a colour layer, read it back by index and by name, and check that the name, number of fields, data type and field size match what was written. Check that getDataField for i and getDataFieldFromRowCol for the matching row and column return the same pointer on a structured cloud. Check that the float accessor returns that same pointer for an all-float layer and null for a non-float one. Finally, check that unknown handles still give null or 0.